Hint dialogs across the management screens (company culture, products, search, houses, scenes, info settings) are opened with a bare `1` to say "show only a confirm button". Nobody reading a call like `MasterControl.OpenHint("NETWORK_ERROR1", 1)` can tell what that number means, and it is easy to pass the wrong one. The calls should state the button layout by name, with the dialogs behaving exactly as they do today.

In this class, every one-button hint goes through `MasterControl.OpenHint(key, 1)`. That covers an empty delete selection (`SELECT_DELETE_IS_ZERO`), the per-item delete result inside the loop (`DELETE_File_REEOR` / `DELETE_File_SUCCESS`), the network check in the toggle handler (`NETWORK_ERROR1`), and the existing-culture guard (`IS_HAVE_CULTURE`). The `1` is a magic number for the hint's button mode. The same pattern repeats in ProductManage, SearchProductManageScript, MyHouseManage, SceneManage and OnClickSetInfo. I'll replace each literal with the named `GeneralHint.YESONLY` and touch nothing else. The control flow stays as it is, including the delete loop that opens a hint for every item and the `toggleLocalCompanyCultureManage.isOn = true` reset.

I'm keeping each call in the two-argument form instead of adding a separate one-button wrapper. Callers stay the same shape, and the other overload (key, target object, callback name) used for confirmations keeps working. One thing needs checking: `GeneralHint.YESONLY` has to be a value that the existing `OpenHint(string, …)` overload accepts and that means what `1` meant. If the parameter is still an int and `YESONLY` is a constant equal to 1, behaviour is unchanged. If the parameter becomes an enum, every remaining nonzero literal caller in the project also has to switch, or it won't compile. So I'll search the project for any other `OpenHint(..., 1)` or `OpenHint(..., 0)`. For tests, opening each of these hints should still show a single confirm button, and the project should build with no raw-integer calls left.